Boss-clamp buffs do not track their layers. A stacked boss-clamp buff should move the boss threshold once per layer: when it is first added, when its layers are restored from a save at the next battle, and in reverse when it expires. Today the threshold drifts, because the amount taken back on removal does not match what the layers added.

In BuffEntity, the init path handles a bossClamp buff by parsing buffConfig.property into addValue and adding it to BattleRuntime.Instance.bossClampSubIndex one time. OnDestroy takes the same value back one time. The property-bonus branch already applies once per layer and removes one copy per layer, and the class summary says so. The boss clamp does not follow that rule. A buff stacked to three layers and then saved comes back at the next battle with only one layer's worth of clamp. When the buff ends, only one layer's worth is removed, so the index depends on how the layers arrived.

I will make the clamp follow the bonus pattern. OnDestroy subtracts addValue times currLayer. On init, a buff rebuilt from the save probably has Id > 0 and already carries its layers, so it adds addValue times currLayer. A fresh buff adds it once, and later stacks probably go through the layer-add path, which I still need to check adds the clamp per layer. If the property does not parse, addValue stays 0, so the index is unchanged and add and remove still balance. I will also update the summary comment. The test should add the buff three times at maxLayer 3 and check the index is 3. After a restart it should still be 3, and after the buff expires it should be 0.